Exporting time entries from the main client via File › Export (both the CSV and the Excel option) writes a file that File › Import cannot read back. The exported text does not match what the import side expects, so entries a user saves can't be re-imported into the client. The export should produce exactly what the import reads: a header line followed by one line per entry, honouring the visible columns and current viewing system. Start and end times and the description should survive the round trip. There should be a test that guards this.

Today the Export handler in the main form writes the chosen file with File.WriteAllLines over ExportLines(). That is a separate formatting path from the export service, which already builds CSV for the clipboard through CreateClipboardData. The import side, TimeEntryExportDtoService.ImportData, is paired with the service's format and expects its header line first. So the file written by the form probably drifts from what import parses. That explains why a saved export doesn't come back in.

Rather than teaching ExportLines the import's header and quoting rules, I'll reuse the service. I'll add a private static ExportCsv that calls ClientFactory.TimeEntryExportService.CreateClipboardData with the visible columns, entries and viewing system, using ClipboardCommand.Copy. It takes the CommaSeparatedValue data from the result, casts it to a MemoryStream and returns its bytes. Export then writes those bytes with File.WriteAllBytes, so the file holds whatever the service encodes, including any preamble, without a decode and re-encode step. That needs a using for TellaLin.Enums.Core in the form. Keeping ExportCsv static and parameterised lets it be exercised without a dialog or a populated content object. The cast assumes the CSV format is stored as a MemoryStream, which I should confirm against the service.

The test calls ExportCsv by reflection, because it is private, with Date, Start, End and Description columns. It passes one work-time TimeEntryDto wrapped in TimeEntryDecorator, using ViewingSystem.Time. It writes the bytes to a temp file, reads it back with File.ReadAllLines and feeds it to ImportData, expecting a single entry. It then asserts LogonTime, LogoffTime and "Review" survive. A half-hour end time, 12:30, checks that minutes aren't lost. The test constructor must also call TimeEntryExportService.InitBinding so the service is bound.